Several request classes in Mellatec.Api.Request are under [DataContract], but some of their properties lack [DataMember]. Those values, such as CategoryId, FrontCategroyTypeId and IsGetTwo on the category request, are dropped when the request is serialized, so filters the caller sets never reach the API. Every intended property should be sent.

In the category request, Parent_id and ParentId carry [DataMember] and are serialized. CategoryId, FrontCategroyTypeId and IsGetTwo have no attribute. DataContract serialization is opt-in, so those three are silently left out, and the server probably treats a missing CategoryId as 0 and "query all". The same gap shows up across other request classes: paging fields, date ranges, UnionId, order search fields. The cause is one repeated omission, so the fix is the same everywhere.

I could remove [DataContract] and let every public member serialize. But classes like this one rely on opt-in to list exactly what goes on the wire, and that would also pull in inherited members such as ApiName. So I add [DataMember] to each property that should be sent, and I correct the doc comments that currently say these members are omitted.

One edge case: CategoryId is a non-nullable long and IsGetTwo a bool, so once they are sent, a request with nothing set still carries 0 and false. The server side probably needs a look to confirm it reads 0 as "all", as the summary says.

A test should serialize a populated request and check that CategoryId, FrontCategroyTypeId and IsGetTwo appear in the output next to Parent_id and ParentId.